Hiring a staff member with gems on the hire page does not leave the player's gem balance lowered by exactly the gem price the page shows. The hire should cost precisely that displayed price, so gem spending stays consistent with what the player sees.

In the gem branch of the hire flow, the page sets the employee's level to 1, marks them found, and calls StaticHelper.UpdateUserProfile(userProfile). Only afterwards does it call StaticHelper.addUserProfileValue_Gem with the negative of FormulaUtils.GetEmployeeHireCost_Gem. A comment even notes that, unlike the coin path, gems are deducted after the profile is saved. The fix is to follow the coin path's order: deduct first, then update and save the profile. I will not add a second save after the deduction. How addUserProfileValue_Gem and UpdateUserProfile interact with the page's cached userProfile still needs a check. Matching the order the coin path already uses probably avoids the mismatch without touching either helper.

A test should rig the hire floor and give a candidate level 0 in an HR slot. It then reads the price text the page displays and calls BuyWithGem. It should assert that the candidate ends at level 1 and that getUserDiamond drops by exactly that displayed number. The trip page has a related gap: starting a trip does not take the chosen coin budget. That is being handled alongside, with its own test.